The MMU viewer tests never check what happens when someone sets the maximum display address below the minimum. That rejection should be covered, so that a bad range is refused with a clear message and leaves the viewer's current range unchanged.

The existing tests open the viewer and exercise updates on halt, but nothing covers range validation on the display properties. I'm inferring from the expected outcome that setting MaxAdrsToDisplayObj below MinAdrsToDisplayObj probably raises a message box and leaves the old value in place. I still need to confirm that in the properties code before relying on it. Since no production code changes here, the job is to pin that behaviour down in a new test alongside the others.

The test opens the viewer and sets the minimum to 0x00001000. It then sets the maximum to 0x00000800 inside the existing Modal helper, pumping messages so the dialog appears. It captures msgbox_text and clicks the first button to dismiss the box. Afterwards it hides SimPropMgr's window so later tests start clean.

It asserts three things. The message contains "Maximum Address (0x800) < Minimum Address (0x1000)". MaxAdrsToDisplay is still 0xFFFFFFFF. lblAdrsRange reads "Physical Address Range: 0x00001000 to 0xFFFFFFFF", which shows the accepted minimum and the untouched maximum.